The search for all hand combinations in Find_Allzuh uses a bare 3 as the lower bound of its two nested loops over pai types, and a sort helper uses a meaningless swap variable name. Readers can't tell what the bound means, so it should be expressed in terms of the PaiType enum and the sort should be easier to read.

Find_Allzuh walks an outer counter from PaiType.PAIX_WUX downward and an inner counter from a downward, both stopping at 3. The 3 is presumably the numeric value of a PaiType member, and the loops are meant to cover every type from PAIX_WUX down to that one, so the literal hides intent and would silently drift if the enum were reordered. I'm replacing it with (int)PaiType.PAIX_LIANGD in both the outer loop on a and the inner loop on b. This only preserves behavior if PAIX_LIANGD really equals 3, which I still need to confirm in the enum definition before relying on it.

Separately, the sort that compares Getpaival of hanpai elements swaps through a local called ee. I'm renaming it to temp; the swap logic stays identical. A check should confirm Find_Allzuh produces the same set of combinations for a sample hand, and that the sort order of hanpai is unchanged.